After a chapter finishes downloading, the download job moves it into the website's folder under the save path. When the chapter's name is empty, or contains only characters invalid in file names, that move endangers the website's other saved chapters. Each chapter needs its own folder, and existing chapters must stay.

Inside the download job, the chapter folder name comes from chap.NAME. The code strips invalid file-name and path characters with a regex, collapses double spaces and trims. An empty name, or one made only of invalid characters, gives an empty string. The destination is then built from Option.SAVE_PATH, the website and that empty name, so it probably resolves to the website folder itself. Whatever happens to that path next would then touch the folder that holds every other chapter from the site. The fix is to give the chapter a non-empty folder name whenever the sanitized name comes out empty.

I fall back to chap.URL, run through the same regex. The URL is always set and differs from chapter to chapter. Stripping slashes and colons turns it into a single folder name. A fixed placeholder name would not work, because two unnamed chapters would collide. Very long URLs could push the path near its length limit, and that probably needs a later look.

The existing test already downloads a chapter whose NAME is "". I extend it in a few steps:
- Create a sibling folder "Love Hina c002" under MangaReader.
- Turn off ALERT_DOWNLOAD_MSG and ALERT_DOWNLOAD_SOUND so the job does not block.
- Invoke the private DownloadJobs through reflection on its own thread, pumping until that thread ends.
- Assert that the sibling folder still exists.